The image viewer window lookup helpers in GroupOffice.ImageViewer store their result in a local called `chatWindow`, which looks copied from the chat window code. Readers may think these methods return chat windows. The local names should match what they hold, with no change in behavior.

GetImageViewerWindow and GetImageViewerWindowByUniqueName both walk Application.Current.Windows. Each looks for the first window whose Tag, as a string, equals a unique name. The first builds that name from GetImageViewerWindowUniqueName(chatType, chatWindowSeq); the second receives it directly. On a match it casts the window with `as ImageViewerWindow`, breaks, and returns the result, or null if nothing matched or the cast failed. The local holding this is named `chatWindow` in both methods. That reads like leftover code from a chat-window helper and makes it unclear at a glance what type these methods deal with.

I'm renaming the local to `imageViewerWindow` in both methods and changing nothing else. The loop, the Tag comparison, the `as` cast and the null default stay exactly as they are. The variable is method-local, so no other code depends on its name and no callers need updating. Since behavior doesn't change, no new test is needed. Any existing lookup tests should pass unchanged, returning the matching window by Tag and null when there's no match.